Several click handlers in the main conversion form have names that don't match the controls they serve. The save-output button calls picSaveFileDiff_Click, the buy picture calls picControlBox_Click, and the help picture calls picSaveFileSelected_Click. This makes the form hard to read. The handlers should be named after their controls, and the UI tests should keep working.

In the form, btnOpen1 is wired to pictureBox1_Click and btnSaveOutput to picSaveFileDiff_Click. picBuy goes to picControlBox_Click, picHelp to picSaveFileSelected_Click, and saveFileDialog1.FileOk to etFiles_FileOk. The names are unclear and suggest the wrong controls. I'll rename each handler to the control_Event pattern and update the matching += lines in the initialization code. I won't add new handlers or change any behavior. The bodies stay as they are, including the empty FileOk handler.

The catch is that the tests click handlers by their method name as a string, through reflection. Renaming won't break compilation but will break at runtime. So every string use of "pictureBox1_Click" and "picSaveFileDiff_Click" has to become "btnOpen1_Click" and "btnSaveOutput_Click". That covers the shared helpers and the two test methods in this file. I still need to search for any other string references. Once that's done, the existing output-folder and cancel-saving tests should pass unchanged, which shows the renamed handlers are still reachable by those names.